The power-reduction-over-frequency screen names its frequency modes Overfrequency, OverfrequencyRecovery and ActivePowerGradient. Those names describe behaviour rather than the grid-code modes the device and its users actually work with, so the code and the configured mode are easy to mismatch. The modes should be identified by their grid-code designations. Each mode must keep exactly the parameters it writes today and the input fields it shows, so that nothing changes for the user apart from the naming.

The view model switches on FrequencyType in two places. When building SaveParametersCommands, Overfrequency writes only Gradient1 to parameter 1207 at index 0. OverfrequencyRecovery writes only ReturnFrequencyUpperLimit to 1206 at index 0 and leaves index 1 unchanged. ActivePowerGradient writes the array elements separately by index. The visibility switch turns on the start frequency, reduction factor, first gradient and gradient label for the first mode, and the return upper limit for the other two. The logic is fine. The problem is the names: they suggest a physical behaviour, but each branch really stands for a grid-code mode (NSR, MSR, CEI 0-16), and readers have to translate between the two.

I am renaming the enum members and keeping every branch body as it is, so each mode maps one-to-one onto its old branch. Overfrequency becomes NSR, OverfrequencyRecovery becomes MSR, and ActivePowerGradient becomes CEI016. I could keep the old identifiers and only relabel them in the UI, but that keeps the mismatch in the code, which is where the confusion happens. I am also leaving the existing comments above each case alone, because they still describe the parameter writes correctly.

The FrequencyType definition itself has to change too, along with every other switch or comparison on these members. Any mapping from a device value to a mode still needs a look. If the enum is persisted or bound by name anywhere, a rename would break loading of stored values, so I need to check that. The underlying numeric values should probably stay the same. A test should pin down that for each renamed mode the generated commands, meaning the parameter numbers, indices and values, and the visibility flags are identical to what the corresponding old mode produced.